The loop that gathers input values in the FarPointHelper sheet-filling code uses a loop variable called `tag1`, which says nothing about what it holds. Renaming it to a clear, descriptive name makes the code easier to read and maintain. Behaviour must stay exactly the same.

The loop first clears the input cells with `ClearValue`. It then walks the keys of `tagInputPointDic`, looks up each key's `Point`, and takes the value at index `i` from `tagDicInput`. The pair goes into `strValueDic` only if that point is not already there, so when two tags share a cell, the first one enumerated wins. The variable `tag1` hints that a `tag2` exists somewhere, but none does. That makes the code misleading to read. The key is an input tag, so `inputTag` says what it holds.

This is a naming change only. Both lookups must switch to the new name, and nothing else in the loop should change, including the `ContainsKey` guard on duplicate cells. I am doing similar cleanup elsewhere in the helper (`dt`, `newTag`, `syn_sheetView1`). I need to check that `inputTag` does not clash with another variable in the enclosing scope. No new test is needed, but existing tests of how values are filled in, and of the first-tag-wins rule for shared cells, should still pass.